When the tag-field editor builds combo boxes for its fields, it looks up the owning editor window through a lookup helper whose name says nothing and which takes a bare integer. The lookup should read as an editor-window lookup on a typed pointer, so later maintenance of this code is less error-prone. Behaviour should stay the same.

Both combo-box paths do the same thing. One makes a drop-down-list box and registers a selected callback; the other makes an editable box and registers a leave callback. Each computes an address from the editor, reading the int at offset 116 and adding 68, and passes that raw int to bnek to get the object that takes the callback. The name bnek is unclear, and the raw int argument hides that this address is a gf structure. I am switching both sites to GetEditorWindow and casting the computed address to gf*. That makes the intent readable, and the compiler now checks the pointer type, so a stray integer can't be passed by accident.

The offsets and the callback calls stay exactly as they are. Other call sites of bnek probably need the same rename, and the helper's own definition has to change signature to take gf*, so I still need to look at both. A test should confirm that selecting an item in a drop-down list and leaving an editable combo box still trigger the same callbacks on the same window.